The field-dispatch methods across the ApiDataContract message classes wrap the switch expression in a redundant second pair of parentheses, for example switch ((fieldId % 10)). Other files have redundant int casts or doubled parentheses around arguments. This clutters code that people read often and trips style checks. I want the expressions cleaned up with no change at all in which field ids match or what each method returns.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on switch ((fieldId % 10)). The inner parentheses do nothing, because a switch statement already supplies its own. Each method then branches on case 9 and checks the full id 13163649. I am removing only the inner redundant pair in each of the five methods. I am not touching the if ((fieldId == 13163649)) tests. That keeps the edit narrow and mechanical, and it matches the pattern I am applying to the sibling classes. Those classes include the ones whose getElementInstance has an empty switch and always returns null. It also covers places that compute int fieldType = ((int)(fieldId % 10)). There the cast is a no-op, since int % int is already int. The Fdef constructor argument written as ((fieldId)) gets the same cleanup. I will sweep the remaining files in the namespace the same way.

Operator precedence raises no edge case, because the modulo is the whole expression. Negative ids behave exactly as before, since the expression itself is unchanged. The risk is an accidental edit to a case label or an id literal while touching nearby lines. Existing serialization round-trip tests should pass unchanged. A useful check asserts that getFieldDef(13163649) still returns the "association" message_t definition, and that an unrelated id still falls through to the default result.